The transfer code carries needless clutter: temporaries used only to return or pass a value, a counter that nothing reads, a redundant explicit range-variable type in a query, and an unneeded delegate wrapper. Tidy it so it reads cleanly without changing any behaviour.

In this file, GetOperationListAsync awaits the BITS manager's list into `list`, the web-request manager's list into `list1`, and adds each to `opList`. Those names carry no meaning, so I can pass each awaited result straight to AddRange. The order stays the same: BITS operations first, then web-request operations. The LINQ query over the operation list declares `ITransferOperation` explicitly on its range variable. The source is already an IReadOnlyList<ITransferOperation>, so that type only adds an implicit Cast; dropping it leaves the element type unchanged.

The same cleanup applies elsewhere. Both managers' GetOperationListAsync can return AsReadOnly() inline. The `eraseCount` in ReloadAndCancelExistingBITSJobs is incremented but never read, so it goes. `new Func<Task>` around DownloadAsync is unnecessary for Task.Run. The temporaries in MD5 and the file-size assignment can be inlined. A test should confirm that the combined operation list keeps the same contents and order.